The Android app project fails to compile wherever it uses the diagnostics service. The IDiagnostics interface now appears to sit inside a namespace of the same name, so the bare name no longer refers to the interface. Every activity, dialog and helper that logs through diagnostics must build again and resolve the same service as before.

In this activity the diagnostics field is typed as IDiagnostics. The constructor fills it with DependencyManager.Get<IDiagnostics>(), and the adapter's adapterPosition == -1 guard calls Get<IDiagnostics>() inline to log "ProjectDetailRecyclerViewAdapter - list position not set". The interface now probably lives in a namespace that is also called IDiagnostics. Inside these files the simple name then binds to the namespace instead of the type, which breaks the field declarations, the generic arguments and the casts.

My fix is to write IDiagnostics.IDiagnostics at every use. A using alias with the same name would clash with the namespace. Renaming the namespace back is outside this project. The same edit has to reach the other dialogs, activities, DrawingHelper and the SolvarixCameraListener constructor parameter. The cast in the skyplot dialog needs it too. The type passed to DependencyManager.Get has to match the registered type, or resolution could return null, and I still need to check the registration site. A build check should show the project compiles. A test should confirm that Get returns a non-null instance and that the -1 adapter path still logs at Error level.